The unsigned-type warning is referred to by different names in different parts of the converter. This check in CommonConversions still reports it under the old singular key, while the rest of the code uses a plural name. All places should report the same unsigned-type issue under one consistent name, so the code builds and users get a single, predictable warning.

In CommonConversions, the type-name check runs two word searches. The first looks for keyword forms such as byte, uint, ushort, ulong, Byte, UInteger, UShort and ULong. The second looks for framework names such as System.Byte, System.UInt32 and UInt16. A hit on either calls ErrorReporting.AddError with ErrorKeys.UnsignedType, and the first branch returns early. Elsewhere the same concept now has a plural name: the comment table registers the message under CommentNote.UnsignedTypes, the Java target's check adds ConversionIssue.UnsignedTypes, and the issue enum is getting a new numbered member for it. The singular key here no longer matches, so this call site would reference an outdated name.

The smallest fix is to point both AddError calls at ErrorKeys.UnsignedTypes. I'm not keeping a singular alias next to it, because two names for one issue is exactly the drift being cleaned up. The control flow, the search lists and the early return stay as they are. Only the key changes.

I still need to check that ErrorKeys defines the plural member, and that nothing else in the project still uses the old singular key. A test should feed in names like uint and System.UInt16 and confirm that exactly one unsigned-types error is recorded for each.